When a move list names an enemy where a hero is expected, for example "Move swordsman West", "Heal swordsman", "EquipSword swordsman" or "EquipBow bowman", the game should not break. It should print the same "Hero <name> not found." line it gives for an unknown name, leave the enemy where it is, and run the rest of the turn's commands as normal. Attacks with the roles swapped, such as an enemy attacking a hero or a hero attacking another hero, should likewise report a missing hero or enemy and move on. Players mistype names, so this matters.

In UnitsManager, TryMove, TryHeal, TryEquipSword and TryEquipBow all start with a direct cast, (Hero)FindUnit(heroName), and then check for null. That check only catches a name that matches nothing. If the name belongs to an enemy such as swordsman or bowman, FindUnit returns a unit that is not a Hero, and the direct cast throws InvalidCastException before the null check runs. So the friendly "Hero X not found." message never appears. The exception probably also ends the turn's command processing, which would drop every command after the bad one.

The fix is to use "FindUnit(heroName) as Hero" in those four methods. A non-hero then becomes null and goes down the existing branch that calls displayResult with "Hero " + heroName + " not found.\n". I prefer this to adding a separate type check or a catch around each command. It reuses the message and control flow already there, needs no new wording, and treats a wrong-type name exactly like an unknown name, which is how a player sees it anyway. The attack path reports "Hero not found" and "Enemy not found" without the trailing period. I need to confirm it resolves both roles without a hard cast, because the tests will use it with swapped roles.

Edge cases: the bad command must not change state. swordsman must stay at (5, 1) after "Move swordsman West". Heal on an enemy must not touch anyone's health. EquipBow on bowman must not alter any weapon set. Most important, a bad command early in a turn must not stop the later ones. So I want the attack and heal tests to put the wrong-type command first or in the middle and then check the valid commands still take effect. Examples are alex healing from 85 to 95 to 100, and alex equipping the bow, stepping East and hitting swordsman from 60 to 40.

The tests go into the existing turn tests. In the move test I add a trailing "Move swordsman West", expect "Hero swordsman not found.\n" in the result, and check swordsman's position is unchanged. In the attack test I open the turn with an enemy attacking alex, alex attacking jordan, and EquipBow on bowman. The result should then contain "Turn  1\nHero not found\nEnemy not found\nHero bowman not found.\n", followed by the existing reach and damage checks. In the same test the second reply adds EquipSword on swordsman before alex's EquipSword, and alex must still end up with the Sword and swordsman at 40 health. In the heal test, Heal on swordsman comes first and its message must sit right before alex's two health lines.

Other work in the same batch, such as making Compile recover from a non-JSON reply, is separate and does not affect these turn tests.